The MSBuild import/export plugin misbehaves when one converter instance is used for more than one operation. A second import on the same instance creates dependency connectors for elements from the earlier import again. An export follows connector IDs collected from every diagram exported before, not only the current one. Separately, an element that carries both notes and an inner-text attribute loses its notes comment in the exported XML. Each import and each export should depend only on its own input, and notes should always appear in the exported XML.

There are two fields on the converter, dependencies and inDiagramConnector, that fill up during an operation and are never emptied. SetDependencies walks dependencies.Keys after the tree is built, so that suppliers defined later in the file can be resolved. Nothing clears the dictionary, so a later import on the same instance walks the old elements again and adds their connectors a second time. ToXmlDocument adds each DiagramLink's ConnectorID to inDiagramConnector, which is also never cleared. A connector that lies on an earlier diagram but not the current one therefore still counts as "in diagram", and the export follows it. The comments in both places describe this carry-over, so they have to be rewritten too.

The fix is to reset both fields at the points where they belong to one operation. I clear dependencies at the end of SetDependencies, once every entry has been processed. Clearing at the start of the import would also work, but clearing right after use keeps the data's lifetime next to the only code that reads it. For inDiagramConnector I call Clear just before the loop over diagram.DiagramLinks, so the set holds exactly the current diagram's links. I could make new collections instead, but the fields may be readonly, and Clear avoids that question.

The lost notes come from an ordering problem in AddNext. The comment for Notes is appended first, and then AddXmlAttributes runs. An attribute mapped to inner text replaces the node's children, which wipes out the comment that was just added. Calling AddXmlAttributes before the notes check solves it: the inner text is set first and the comment is appended after it. AddSubElement still runs last, so children keep their depth-first order. I need to confirm that AddXmlAttributes does not itself expect the comment to be present.

Tests should cover three cases. First, import two files on one instance and check that the second import adds no connectors for elements from the first. Second, export two different diagrams with one converter and check that connectors on only the first diagram are not followed in the second export. Third, export an element that has both notes and an inner-text attribute, and check that the output contains both the text and the comment.